The exchange server messages page has no loader of its own. Its progress handler already appends messages one at a time, but nothing fetches the providers or runs the user's search against the exchange server. The page should load the provider list first, then the messages the current search selects, newest first and no more than the requested count, passing each message on as soon as it is read so the list fills while loading runs. Every kind of search term should narrow the result, and cancelling should stop promptly.

Right now the page's `LoadDataAsyncPartial` expects progress value 1 to carry a single message, which it appends with a running 1-based index. Nothing on this page produces those reports. The other pages getting the same treatment suggest each page now has to supply its own `LoadDataAsync`. So I'm writing one here that feeds the existing partial handler. It reports 0 with the providers, then 1 once per message, and finally 2 to refresh the list.

The search comes from the argument when it is a `MessageViewModel.SearchClass`, and otherwise from `MessageVM.GetSearch`. For the context I call `NewEmawDataContext()` once and keep it in `context`, because the page also needs it later to open files and save. Since other actions share that context, the whole read happens under `lock (context)`. Providers are read with `AsNoTracking`. Messages are tracked, which keeps them usable for the later edits, and `Dateilog`, `QuellProvider` and `ZielProvider` are included so each `SeltaniaServerMessage` can be built without further round trips. Because of those includes I use `AsSplitQuery` so the rows don't multiply.

Every term kind is applied as a further `Where`, so the kinds narrow each other. Status, source and target provider are direct comparisons. The period compares against `Von.Date` inclusively and against `Bis.Date.AddDays(1)` exclusively, so the whole end day counts. File names, package names and free-text words each add their own condition, so every entered word must match. A word matches if it appears in the customer's name or first name, the measure's description, the event kind or the file name. Customer numbers and event IDs are compared lower-cased, and Guids are turned into strings first. This assumes the search terms themselves arrive lower-cased, which probably holds but still needs a look in the search class.

Provider and measure numbers are the awkward part. A term is an (AANr, LfdNr) pair, with an optional source or year, and that doesn't translate cleanly into SQL. Rather than build an OR expression by hand, I pre-filter on the server using independent `Contains` checks on AANr and on LfdNr. That returns a superset. Missing parts become 0 through `?? 0`. After `AsEnumerable` I check the exact pairing in memory, where a null `Quelle` or `Jahr` on the term matches any value. `Take(Search.Count)` has to come after that in-memory filter, otherwise the superset would use up the count. I still need to confirm that `Traeger` and `Massnahme` are actually loaded when the in-memory check reads them. They aren't in the includes, so this works only if lazy loading is on. If not, I have to include them.

Messages are enumerated lazily and reported one at a time, and `worker.CancellationPending` is checked before each one. On cancel the method returns null right away, without the final report 2, and the lock is released as the method leaves the block. The final report 2 is sent after the lock is released, so the UI refresh never waits on the context. An empty search applies no filters and simply returns the newest messages up to the count.

Tests should cover these points. The progress sequence is 0, then one 1 per message, then 2. A message dated late on the `Bis` day is included and one on the next day is not. A provider-number term matching AANr from one message and LfdNr from another returns neither. The count still yields a full page when the pre-filter lets through extra rows. Several free-text words act as AND. Cancelling mid-stream stops the reports and sends no 2.